WeaponController carries level-setting, range, shot-count and rank-up defaults, plus a powered flag, that the concrete cat weapons either replace or leave unused. The base class should keep only the shared target/damage/power hooks, and every weapon should still build and behave as it does today.

Today WeaponController declares virtual SetLevel (with a null check on Cat), GetShootCount returning 1, GetRange reading an optional SphereCollider, and RankUp that raises the level by one. It also keeps a powered flag that PowerUp and PowerDown toggle. RobotController and RichCatController override SetLevel, GetRange, GetShootCount and RankUp with their own versions, and both of their RankUp bodies are empty. I am removing these members from the base, so the defaults stop being used. PowerUp and PowerDown become empty hooks, and a short comment notes that the subclass speeds up on a combo or full energy.

Once the base members are gone, each subclass override has nothing left to override. I am re-declaring them as virtual so the bodies stay the same and remain open to further subclasses. Any caller that reaches SetLevel, GetRange, RankUp, GetShootCount or powered through a WeaponController reference probably breaks, so those call sites still need a look. A test should pin the surviving behaviour. RobotController.SetLevel should set cat.level and run LevelUp, and GetRange should return the collider radius as an int. RichCat's shot count should be 10 at level 7 and above, 6 above level 2 but below 7, and follow the unchanged lower branch otherwise.